The stage builder produces one stage prefab per section type and obstacle, plus the bonus stage. The built-in level table refers to further stage ids that reuse existing layouts, and no prefabs are built for them, so scenes made by the builder lack stages the levels expect. Every id the level table uses should resolve to a built stage.

Right now the method that builds the stage list creates each section with its own stageId, ending with the hidden-obstacle stage (id 21), and returns the list. The level table also asks for ids such as 22 through 26 and 29 through 33. Those are the same layouts as existing stages (for example, 22 is the same as 2, 30 as 21, and 33 as 9). Nothing registers them, so a lookup by those ids probably fails when a level loads. I'd rather not write a new Stage(...) call for each one, because that would duplicate the geometry. Instead I'll clone the finished source stage with Object.Instantiate under the same holder, at the origin with identity rotation, and then reassign stageId.

The clone carries whatever was set after construction, including hiddenObstacles, so the copy of 21 keeps its renderers. Instantiating the root component gives cloned children. That means the copied renderer references should point inside the copy, which is worth checking. The Object alias avoids an ambiguous reference to System.Object. A test should assert that each mapped id appears exactly once and that each one matches its source's layout. Using Single also makes it fail loudly if a source id is missing or duplicated.